Live logging is capped at 1440 readings per run, which is too few for longer sessions. Users should be able to request up to 9999 readings, while the interval between readings stays limited to 1 to 1440. Separately, the live grid can misbehave during a run. The background reading and the on-screen refresh both touch the same in-memory table with nothing to keep them apart. A refresh can also copy a reading into the grid again when no new reading has arrived. Each reading should appear in the grid exactly once, and updates should stay consistent while a read is in progress.

Right now the start handler parses `mtbNumberOfReadings` and returns silently unless the value is between 1 and 1440. The comment there says both values share that range and that `ValidateNumbers` has already coloured the box red. The count should go up to 9999 while the interval keeps its 1 to 1440 limit, so I'll raise only that bound and fix the comment to describe the two ranges. `ValidateNumbers` colours the box, so I need to check that it uses the same 9999 bound. I also need to check that the masked box accepts four digits. Otherwise a valid entry would look wrong or be impossible to type.

The reading code creates a row in `Registers_Temp`, and probably runs on a background thread, given the `Progress` events. It adds that row before any register is read, then fills columns through `PlaceIntoRow`, which also writes units into `m_LLDS.RegisterUnit[0]`. It stamps `Date` at the end. Meanwhile the timer path calls `UpdateData` whenever `blnUpdateDataGrid` is set. That method reads the newest temp row and copies it into `m_LLDS.Registers`. DataTable is not thread-safe for concurrent writes and reads. So a row being added, or a cell being set, while the UI thread enumerates or copies can corrupt state or throw.

I'll add one private lock object shared by all of these paths. The writers will take it for each short operation: creating and adding the row, setting each cell and unit in `PlaceIntoRow`, and setting `Date`. The timer will take it around `UpdateData`. I am deliberately not holding the lock across a whole reading. The device reads in between are slow, and holding the lock that long would block the UI timer for the full read. The other option is to marshal every write onto the UI thread with Invoke. That would spread UI plumbing through the reading code and tie read speed to UI responsiveness. A plain lock around each small section is simpler and keeps the existing structure.

The existing comment says a reading that fails midway still leaves a partly filled row that reaches the grid. That stays true, because the row is still added first. With the lock, the copy only ever sees whole cell writes, never a half-applied one.

The second problem is the guard in `UpdateData`, which is `Registers_Temp.Count > 0`. Once the first reading exists, any flagged tick copies the newest temp row again, even if it is already in the grid. I'll change the guard to require more temp rows than grid rows, so a tick only copies when a reading is waiting. This depends on `m_LLDS.Registers` being filled only by this path and cleared together with `Registers_Temp` when a run starts. I should check where both tables are reset. The method still copies only the newest row per tick, and the comment's assumption that readings are spaced widely enough stays what keeps the counts matched.

Tests should cover these cases. For the readings count, 1, 1440, 1441 and 9999 should be accepted, and 0 and 10000 rejected, while the interval still stops at 1440. Setting the update flag with no new temp row should leave the grid count unchanged. After N readings the grid should hold exactly N rows with matching dates. A stress run should keep writing cells from a worker thread while `UpdateData` runs on another, and it should not throw.